Two things go wrong when rows are typed into a grid's new row. First, in an article's "Arborescence" child grid, components added to an article that already has a component do not all stay visible. The grid should list every component of the current article, in order, and still do so after moving to an article with none and back. Second, in TIERS, typing TYPE before the key and then the key, twice in a row, should end with both tiers shown and saved. Users lose or miss data they just entered.

The existing tests check results mostly through Column, which joins one field across P.CurrentDt.Rows. That shows what the DataTable holds, not what the user sees. The complaints are about what the grid displays after edits made in its new row, and about rows that should reach the database. So a check built only on the DataTable can pass while the grid shows something else. I want a second view, Shown, that reads PgDg.Rows cell by cell up to NewRowIndex. That leaves out the empty new row and reports exactly the visible data rows.

For the tree case I set up a small, isolated fixture: an article S11_VELO with one existing nomenclature line (S11_ROUE at SOUS_ORDRE 1), an article S11_VIDE with nothing, and two spare articles to add as components. Loading the ARTICLE polymorphe filtered to the two parents and taking the "Arborescence" child reproduces the master/detail situation. To move between parent rows I set Articles.PgGrid.CurrentCell through GlobalPolymorphe.GetCellByRowColum and then call Application.DoEvents, so the child reloads the way it would on a real click. A small local lambda keeps that readable.

The assertions should pin down every point where the grid and the database could drift. After two edits in the new row, the grid must show S11_ROUE, S11_SELLE, S11_CADRE in that order. The NOMENCLATURE rows for S11_VELO, ordered by SOUS_ORDRE, must give the same sequence. That proves each added component got its own row and a sequence number after the existing one. Moving to S11_VIDE must leave an empty grid, so nothing leaks from the previous article. Moving back must show all three rows again, not just the one that existed when the form opened. That last check catches components that are saved but not reloaded, or lost when the child is refreshed.

For TIERS the difficulty is the order of typing. When TYPE is filled first, the row has no key yet and must not be written. I assert that no S11 tier exists at that point. Then TIERS is filled, which completes the key. I repeat the same two steps for a second tier in the fresh new row. The grid (Shown), the DataTable (Column) and the database must all end with both tiers. The database check joins TYPE and TIERS, so it confirms the early TYPE value was kept and not dropped when the key arrived. Ordering by TIERS makes that string deterministic whatever the insertion order.

Edge cases covered include the new row itself, which Shown leaves out by bounding on NewRowIndex. They also include an article with no children, and a row that exists only partially until its key arrives. I use the S11 prefix and an escaped LIKE pattern so the TIERS polymorphe sees only this test's rows, and existing data does not disturb the counts.

The fix itself probably lies in how Polymorphe commits and reloads rows entered through the new row, both for child grids and for rows whose key comes last. That code still needs a look. I also need to check how these public test subs are found and run, and that Open and Close clean up the S11 rows, so reruns start clean.